Several problems in the legacy level player come from the box logic. Each time the artefact icon is shown, another sprite child is stacked onto the box. An artefact with no image crashes the code that shows it. A locked box can be pulled into a neighbouring colour group, and a box reached from two directions is counted twice in the same group. In moves mode, the last move should end the level only after that move has been fully applied, so its removals and score count toward the result. All of this should be fixed so that group sizes, icons and level endings are correct.

`LoadArtefactIcon` is documented as never assigning `cache_art`, and the code bears that out: it creates a sprite child and returns it without storing it, so every call adds another child. I will store the new sprite in `cache_art` before returning it, which makes the method build the icon only once. It is worth checking that the top of the method returns the cached sprite when there is one. The method returns null when the artefact has no image. The caller reads `spr.color` straight away, so it also needs to return early when `spr` is null.

In `SameColorNeighbors`, the neighbour filter checks `neighbor.Checked`, `neighbor.SetGlassActive` and `neighbor.find_wooden_checker`, but it checks the lock on the box itself (`!Set_Get_Lock`) rather than on the neighbour. As a result, a locked neighbour joins the group whenever the box that starts the search is unlocked. The fix is to test `neighbor.Set_Get_Lock`. The second problem is in the loop over `temparyBox`. A box can be marked `Checked` by an earlier sibling's recursive search, and the loop still processes it again, so it ends up in `listBox` twice. Skipping entries that are already `Checked` keeps every box in the group once, which matters for scoring and for target counting.

`DecClick` now sends "GameInterfaceEndOfSteps" when `clickLimit` reaches 0. Today it runs before `DelBox` and `DelColorBoxes`, which would end the level before the final move is applied. I will move it after the move in both branches, rather than putting a check inside the end-of-steps handler, because the touch handler is where the order of events is decided.

Tests should pin down several behaviours. Showing the icon twice leaves exactly one sprite child. An artefact without an image does not throw. A locked same-colour neighbour stays out of the group. A loop of same-colour boxes yields each box once. On the last move, that move's removals are counted before the end-of-steps event fires.